The universal gas constant 8.3144621 and the standard pressure 101325.0 are written as bare literals throughout the thermodynamics, transport and kinetics code. Each repetition risks drift or typos, and a future update to the value requires a hunt. Every use should read one shared definition.

The Tmin and Tmax reference properties in this file build a ThermoRef by scaling the dimensionless Cpmin, Hmin·Tmin and Smin (and their max counterparts) by a hard-coded 8.3144621. The same literal recurs in the Arrhenius parameter conversion, the Thermo7Approximation lookups, the MolarCp/MolarCv/MolarS helpers, the R_u field and the transport code, where 101325.0 also appears. Nothing ties these copies together. I will route them all through Numerics.ThermodynamicsConstants, using UniversalGasConstant and Pn. I am not adding local constants per file, because those would just repeat the duplication.

The value stays the same, 8.3144621. Results should therefore not move. Some call sites are `const` declarations, so the shared members must be compile-time constants too. A test should pin UniversalGasConstant to 8.3144621 and Pn to 101325.0. It should also check that a ThermoRef built from Tmin matches the old hand-computed Cp, H and S values.